The tutorial setup still creates its own Reviver whenever the scene lacks one. That was a stopgap until the roster setup placed the reviver used by the second day and the breakdown. The roster setup now owns that object, so the fallback is redundant and may leave a second Reviver in play. The tutorial setup should leave placing the reviver to the roster.

Right now the tutorial missions callback wires up the map piece objective and the first and second tutorial mission generators. Then it looks for any Reviver with Object.FindObjectOfType<Reviver>(true). If none is found, it creates a "Reviver" GameObject and sets its effectPrefab to a new "Revive Effect" prefab from EngineLoop.NewPrefab. The comment marks this as temporary, to last until the roster's part places the reviver. That is now meant to happen, so I am deleting the fallback rather than adjusting it. If the roster's reviver were created after this callback runs, the null check would pass and we would get two Revivers with different effect prefabs. The dependence on ordering is the reason to remove it, not to tighten the check.

The secondBase and secondDay wiring after it stays as it is. I still need to confirm that the roster setup really adds a Reviver with its effectPrefab set, and that it runs before the second day and breakdown read it. A test should assert exactly one Reviver exists after the whole setup runs, with effectPrefab assigned.